The test classes each carry their own private copy of the same "is this object shown" check, which looks an object up by name and tests whether it is active. HomePanelTests and MainTests both define it, and every test that wants it has to copy it again. The duplicates can drift apart, and they clutter the test files. The test harness should offer this check once, in the same place tests already go to find and count scene objects. Every test should then use that shared check, so there is one definition of what "shown" means.

Right now HomePanelTests has a private static Shown(name) that returns whether GameObject.Find(name) is non-null. MainTests has an identical private copy. Tests call it bare, both in asserts (tutorialOne, exitPopUp, notificationPanel, tutorialPanel) and inside app.Until polling lambdas such as waiting for "GotIt" or "Page-3". The helpers that let tests ask about the scene already live on App: Find<T>, Count and Local. Shown is the odd one out because it was copied into each test class.

I'm moving the check onto App as a public static bool Shown(string name) with exactly the same body, GameObject.Find(name) != null. It is static because it uses no App state. GameObject.Find works on the global scene, so callers don't need an instance. They write App.Shown("…") whether or not an app variable is in scope, which also makes it usable inside the static GotIt and Reader helpers in MainTests. I'm keeping GameObject.Find rather than Player.LiveObjects, as Count uses, so the semantics stay unchanged. GameObject.Find only sees active objects, and that is exactly what these tests mean by "shown", for example asserting tutorialPanel is gone after GotIt. Switching to LiveObjects might subtly change what counts as present, and that is not something I want to change in the same step.

In this file the work is mechanical. I delete the local Shown from HomePanelTests and replace every call with App.Shown: the notification close check, the whole tutorial sequence across Home reloads and Restart, and the exit popup test. MainTests gets the same treatment. Nearby, Find<T> is being rewritten to go through Host.Named<T>, and ScrollView is moving into Build, so the harness is being consolidated generally. Neither affects how Shown behaves.

The behaviour under test doesn't change, so no new test is needed. The existing tests act as the check. Every App.Shown assertion should pass or fail exactly as the local version did, including the negative ones after panels close and the Until waits that rely on GotIt appearing. If anything now fails to compile, there is probably another test class still relying on a local Shown, and that needs a look.